The editor describes the "keep objects on the surface" vertical mode in several incompatible ways: a separate enum in the drag code, a differently named value in copy placement, and a mode nested in the editor class elsewhere. The editor's current mode needs to switch this terrain-following behaviour the same way for dragging, moving and pasting.

Today this dragging code checks `_editor.CurrentVerticalMode` against `EVerticalMode.TerrainHitOffset`. In that mode the ray start is lowered by `m_draggedObjectHeight` and the hit is raised again, so the pivot keeps its original gap above the surface it hits. The later per-object loop also only runs in that mode. Other code asks the same question with `VerticalMode.AlignToTerrain` or `GenesysEditor.VerticalMode.Free`. With three types for one setting, a mode chosen in the editor can easily miss one of these branches. I'm moving every check to one shared value, `VerticalMode.SurfaceLevel`, rather than adding conversions between the enums, which would keep the split alive.

The branch bodies here stay as they are; only the condition changes. The enum definition and any UI or serialization that refers to the old values probably need updating too. Those places still need a look, since saved data may hold the old names. A test should select the surface mode and check that a dragged object lands at its original height offset above the hit point. It should also check that the other modes skip this offset path.